Work running on each tick of a repeating background task cannot tell what interval the task was started with. A subclass whose behaviour depends on the current cadence needs that interval on every run, and it should see the value passed to Start, not the constructor's default.

The abstract DoWorkAsync on the repeating task base class takes only a CancellationToken. The loop in the start logic already has an interval in scope, which it uses to drive the timer. Subclasses can probably only see whatever they stored at construction. If Start is called with a different interval, the work knows nothing about it. The simplest fix is to pass that same interval into DoWorkAsync on every call. That ties the value to the running loop rather than to a field that a later Start could overwrite while an earlier loop is still running.

This changes the abstract signature, so every override has to be updated, including the service that logs and reports errors per tick. The test should construct the task with one interval, start it with another (a zero due time and 15 minutes), and assert that the first call to DoWorkAsync receives 15 minutes. It should then stop the task cleanly.